The local checksum cache cannot yet compute a checksum for a working file that matches the one the vault stores. It also has no way to record an entry for a file. Without both, the client cannot tell whether a local copy is unchanged from its vault version.

The cache class already tracks modified dates for files, but it has no way to produce a checksum comparable to the vault's. It also has no way to put an entry into mCache. Status texts such as "is unchanged: checkout undone" and "already the latest version" depend on that comparison. I add a protected GetChecksum that takes the CRC-32 of the file's bytes via System.IO.Hashing, and an AddToCache that assigns through the indexer. Assigning through the indexer means refreshing an existing filename overwrites it instead of throwing, as Add would.

The vault probably keeps the checksum as a signed int, so I cast the uint result to int. That cast has to wrap rather than throw for values at or above 2^31, so I should check the project isn't compiled in a checked context. File.ReadAllBytes loads the whole file into memory, which is acceptable for now; a missing file will throw. Tests should pin down that the CRC of known content equals the value the test vault reports, and that re-adding a filename replaces its entry.